Some commands are not gated by client permissions. A client without playlist-modify rights can still randomize Now Playing or start playing from a parent node. A client without library-modify rights can still add tracks to a saved playlist. Each of these commands should require the matching permission, like its sibling commands do.

The permission switch in the command helper maps each command to a flag on the client's permissions. PlayLibraryNodes, PlayLibraryNodesNext and RemoveMultipleFromPlaylist return perm.ModifyPlaylist, and SavePlaylist returns perm.ModifyLibrary. AddParentStartPlayingThis and RandomizeNowPlaying rewrite the Now Playing list, yet neither is listed there, and AddToPlaylist is missing too. Whatever the switch falls back to for unlisted commands, that fallback probably lets them through. The fix is to add the first two beside the other ModifyPlaylist cases and AddToPlaylist beside SavePlaylist. AddToPlaylist persists into a stored playlist, the same kind of edit SavePlaylist makes, so ModifyLibrary fits it better than ModifyPlaylist.

Tests should cover both sides. A read-only client must get CanExecute false for all three commands. Over the wire, AddToPlaylist from the default client should return InvalidElevation. An editor client with Read and ModifyLibrary should still succeed.